The readxml methods in our SDT classes each name their read-status local differently: RealParmCount here, and errorCode, RETURN or c elsewhere. In every case the value starts at 1, takes the result of each oReader.Read call, is set negative when a child element fails to read, and is returned to the caller. It is not a parameter count, so RealParmCount misleads anyone debugging a SOAP or XML deserialization failure. I want one accurate name for this value across all readxml methods, including ArregloConstruccionesItem. Deserialization behaviour and return values must not change.

In readxml for the ArregloConstruccionesItem SDT, the local RealParmCount starts at 1. If the element is not simple, it takes the result of oReader.Read(). It guards the while loop together with the tag-name and NodeType check. Each of the six field branches checks it before setting readOk, then overwrites it with the next Read result. When an element matches none of Consecutivo, TipoInmuebleId, TipoInmuebleDescripcion, EstructuraEdoConservacionId, PredioConstruccionValor or PredioConstruccionAreaMts, it becomes nOutParmCount*-1. The method returns it in every case.

The problem is only the name. RealParmCount suggests it counts real parameters, but it holds the status of the last read, or a negative marker on failure. The count is in nOutParmCount. The sibling classes make this worse. Other event-info SDTs use errorCode, RETURN and c for the same role, so code that does the same thing looks different depending on which class you open. I want one name that says what the value is. GXSoapError fits. It sits beside context.sSOAPErrMsg, which the same failure path appends to, and it reads correctly at the return statement: a positive value means keep going, a zero or negative value means stop or failed.

I am deliberately limiting this to a rename. The repeated pattern invites pulling the loop, the readOk check and the error handling into a shared helper on the base class. That would change control flow in many classes, for example the do/while variant in the AfterSelectFunctionEventInfo SDT and the collection hand-off in the AfterSelectKBObjectsEventInfo SDT, where the return of readxmlcollection replaces the status. That is a bigger risk than this task justifies. A pure rename keeps every comparison (> 0), the initial value of 1, the negative encoding and the return path identical, so callers that check the sign of the result see nothing different.

The edge cases follow from leaving the logic alone. A simple element (IsSimple != 0) still returns 1 without reading. Inside each field branch, readOk is still judged on the status from the previous Read, before that branch's own Read advances the reader. An unknown child still produces a negative value that ends the loop. The existing comments describe the Read result as a count and a count of 0 or less. I will leave their meaning intact, since they describe what Read returns, not the variable name. Before settling on the name, I need to check that no field or inherited member called GXSoapError already exists in these classes, because a local with that name would shadow it silently.

Besides this class, the same rename has to happen in every other readxml that uses its own name for this status. That includes the classes using errorCode, RETURN and c, and the ones that also use RealParmCount. Some affected files are probably beyond the ones I have listed. I should search the whole project for readxml overrides that still declare a short other than GXSoapError and convert them all, so the convention actually holds everywhere.

A test should fix the observable results so the rename cannot drift into a behaviour change. Reading a well-formed ArregloConstruccionesItem with all six fields should fill every field and return a positive value. Adding an unrecognised child should return the negative of the number of elements processed up to that point and append "Error reading " plus the tag name to sSOAPErrMsg. A self-closing element should return 1. Running the same cases against one of the event-info SDTs would confirm the other renamed methods behave as before.